The tutorial tests do not exercise the tutorial the way a player meets it. They build a few panels in the current scene, switch the tutorial on by hand, and move it forward by setting its own progress fields: moved, moved back, bump count, grab count. So nothing checks that real presses, poro bumps and grab presses on a loaded game screen advance each stage. Nothing checks that grabs made after the tutorial ends are ignored. The returning-player path is not covered either: no tutorial, running intro poros, filled lives, visible lane arrows.

Today the helper `Tutorial(minimumTime)` builds a tree of panels under "Touch Control Panel", with a fast TweenAlpha on each node and a UILabel on each "text" node. It also builds the "ready go" label and one intro poro. It then sets the timings on `TutorialSequenceBehavior.instance` and sets `enabled = true`. The first test advances the stages by assigning `hasMoved`, `hasMovedBack`, `numBumps` and `numGrabs`. The theory only confirms that the left stage waits when there is no move, or when the minimum time is long. The behaviour's own listeners for presses, bumps and grabs are never reached. The decision between showing the tutorial and skipping it, which probably happens when the game screen loads, is never reached either.

I want the tests to start from the screen load itself. I'll register a builder for `GAME_SCREEN_INDEX` that creates the same panel tree, the ready label, four intro poros, a lives unit, the lane arrows, a press area on the left and a grab button on the right. I'll mark "UI Root", "game" and "player" with `DontDestroyOnLoad` so they survive the load. Then I'll set `hasSeenTutorial` and call `Application.LoadLevel`. Enabling the behaviour by hand is the shortcut that hid the load path, so it goes. Keeping the field-poking would be simpler, but it tests only the stage sequencing and not whether play feeds it.

The press geometry has to match the lanes. The tutorial marker should sit at y 2. Two presses at 470 should take the player onto that lane, yet `hasShownLeft` must stay false until the minimum time, now 0.5, has passed. That one test covers what the old theory's long-minimum case covered. After 30 frames `hasShownLeft2` must still be false, since that stage waits for the move back. Three presses at 170 supply the move back. The bump stage's fade-in should start all four poros running. I'll then send `OnTriggerEnter` with a "bump hit box" collider under the player to two of the poros. Grabs are two presses at (320, 800) on the grab button. After that I expect `IntroSequencePoroBehavior` to be enabled, the label to read "Go!", and `HAS_SEEN_TUTORIAL_KEY` to be saved.

One edge case matters: a grab made after the tutorial has finished must not keep counting. One more press should leave `numGrabs` at 2. If the behaviour keeps listening for grabs after it ends, the production code needs to stop it. I still need to check how its listeners are removed.

For the returning player I'll load with `hasSeenTutorial` true. The tutorial should stay disabled, and all four poros should already be running. The lives unit should show "FFF--", three full markers and two with no slot. After 30 frames the upper arrow's alpha should be 1. This pins down that skipping the tutorial still starts everything the tutorial would otherwise start.

Building the lives unit means reusing what the HUD tests already set up: the "hud" parent, the guardian angel unit with its burst and particle children, and five markers. I'll move that setup into an internal static `LivesUnit()` on HudTests and make `Shown` internal with a short legend, so that both suites read the markers the same way. The existing lives test then looks up its burst mesh and particle systems from the built tree rather than from locals. `System.Linq` is needed in this file for the poro array and for counting running poros. A small `PorosRun(count)` helper keeps those waits readable.